In the data form, "Clear all marks" leaves the mark on the last row of a file, so a row the user marked for deletion stays marked after they asked to clear everything. Every row, including the last one, should come out unmarked. The tests should also open the form the same way the application does, so they catch this.

The test helper builds a DataForm by hand. It switches off AllowUserToAddRows itself because Mono's grid otherwise adds a pending blank row, then calls SetData and Show. MainForm.OpenNode does not switch that off, so tests and the application can see different grids. I will set AllowUserToAddRows to false in OpenNode. The helper can then call new MainForm().OpenNode with a TreeNode whose Tag is the FileDesc, so both paths share one setup.

Once the grid has no new-row line, the loops in DataForm that were sized for a trailing blank row stop too early. The duplicate check runs to Rows.Count - 1. The do-while loops stop at Rows.Count - 3. I will let the duplicate check cover all rows. I will widen the loop that calls SetMarkRec(row, 0) so it stops at Rows.Count - 1 and the last row is included. The other loops that stop at Rows.Count - 3 move to Rows.Count - 2. The test opens pl_00000.dat, which has three rows. It puts the current cell on row 2, picks combo index 4 to toggle the mark, and expects delete_flag to read 0, 0, 1. It then picks index 7 to clear all marks and expects 0, 0, 0.